The "any state" sentinel for order and order-detail queries has a misleading name, and the name differs from one enum to the next: Ninguno, NINGUNO, NO_DEFINIDO, NADA, NA. Calls that load every agricultural-order detail before deleting or replacing them, and the report helpers that should ignore state, pass a value that reads as "no state" when they mean "every state". I want each of these call sites to use one clear, consistently named "all states" value. Behaviour must not change: deletes must still reach every detail, and the reports must still return orders in any state.

Today this business class passes clsInfoOrdenAgricolaDetalle.Estados.Ninguno to CargarOrdenAgricolaDetalle in four places. It does so when deleting an order, to find every detail to remove first. It does so when modifying an order, where all existing details are deleted and the new list replaces them. It also does so twice while building the distribution data: once for the parent order and once for each child order taken from the column names split on '$'. Three report wrappers, two calling ReporteOrdenAgricola and one calling ReporteOrdenCompra, pass clsInfoOrdenAgricola.Estados.Ninguno along with a 1990–2200 date range. In the delete and modify paths and two of the report wrappers the intent, per the surrounding comments, is "no state filter". The name Ninguno says the opposite.

The need is a consistent vocabulary for the all-states sentinel across the Info enums. Other call sites already move to Todos or Todas, replacing Ninguno, NINGUNO, NO_DEFINIDO, NADA and NA. This file has to follow so it matches the enums. The detail enum takes Todos and the order enum takes Todas, which fits the gender of the Spanish nouns. I use whichever member each enum defines. I don't invent a shared one.

I could keep Ninguno around as an alias. Leaving two names for the same meaning is exactly the inconsistency I want gone, though. It would also let new code keep picking the misleading one. Changing the arguments at the call sites is a mechanical edit. It keeps the method signatures the same, so callers of this class are unaffected.

The main risk is in meaning, not syntax. Todos and Todas must reach the data layer as the same "match everything" value that Ninguno did. This matters most for the delete and modify paths. If the new member carried a different underlying value, or the stored procedure read it as a real state, CargarOrdenAgricolaDetalle would return only part of the rows. The delete loop would then leave orphan details behind the deleted header. The modify path would quietly merge old and new details instead of replacing them. The distribution dataset would also lose rows, since it matches articles by their text form across the parent and child orders. I still need to check the enum definitions and how the data layer maps the state value to confirm this. The inline comments above the ReporteOrdenAgricola wrapper still mention "Ninguno state". They are worth rewording so they don't point at a name the code no longer uses.

Beyond this file, every other use of the old sentinel names has to be updated in the same pass. That includes forms, searches, report screens and other business classes. Anything missed simply won't compile if the old members go away. I'll search the whole solution for Ninguno, NINGUNO, NO_DEFINIDO, NADA and NA on state enums. I also need to tell the sentinel use apart from cases where the enum really is being assigned as a value, not used as a filter.

A test should create an order with details in several states, delete it, and assert that no detail rows remain. Another should modify an order with mixed-state details and assert that only the new list survives. The order and recipe report wrappers, and the purchase-order report, should return orders whatever their state. The distribution dataset for a parent with children should come out the same as before the rename.